The respawn test for dead players currently runs with two gamepads, so it never checks a keyboard player. When a keyboard player dies and comes back at the next intermission, they should still be on keyboard input and not flipped to controller mode. This matters because the respawned player would otherwise lose mouse-and-keyboard control.

Today DeadPlayersComeBackAtTheNextIntermissionAndAllDeadIsGameOver builds Play with "pad", "pad". It kills player 0 and checks that they come back at the intermission alive, at 100 health and at Vector3.zero. With both slots on pads, the test cannot tell whether respawning keeps a player's input device. A respawn path that rebuilds or resets script_playerController could quietly set usingController back to a default, and a keyboard player would then come back unable to use the mouse.

I'll make player 0 the keyboard slot and keep player 1 on a pad, so both kinds of player are still present. Right after the respawn checks I'll assert that player 0's script_playerController has usingController set to false. The later part of the test, where everyone dies and it is game over, should not depend on which device each player uses, but I still need to confirm that a keyboard player's death and revival are driven the same way as a pad player's.